The inventory script and a few neighbouring scripts use one-letter or cryptic local names for things they create or parse: a slot object, an item object, the pieces of a split item id. When reading the slot-building and item-placement code, it is hard to tell at a glance which object is which. I'd like these locals given names that say what they hold, so the inventory, case, achievement and pause code is easier to follow and review. Nothing about how the game behaves should change: same slots, same items, same labels, same Android calls.

In the inventory class, the start-up loop instantiates `slotPrefab` `inventorySlotCount` times into a local called `G`, parents it under `inventorySlots`, resets its scale and adds it to `slots`. The item routine skips the sold marker "e-e-e", splits the id on "-" into an array called `o`, parses the three parts into `caseId`, `levelId` and `weaponId`, then instantiates `itemPrefab` into `I` and walks `slots` from the end, reparenting `I` into matching or empty slots and setting its name and label. None of `G`, `I` or `o` says what it is, and `I` is easy to misread as a loop index next to `i`.

The fix is to rename them to `slot`, `item` and `parts`. I'm not touching the control flow: the reverse walk, the repeated reparenting, the child-count label and the field writes on the prefab before cloning all stay exactly as they are. Folding cleanups of that logic into a rename would make the review much harder, so any behavioural question about slot placement belongs in a separate change.

The same naming problem shows up elsewhere, so I'll apply it consistently. In the case-sorting code the split array becomes `parts` and the two instantiated objects become `caseCard` and `weapon`; there I also drop the explicit `ToString()` calls in the "case-level-weapon" name, which C# string concatenation already performs on the ints, so the produced name stays the same. The achievement card local becomes `card`, and the pause controller's `m_class`/`m_activityOject` become `player` and `activity`, still released by the same `using` blocks and still calling `adPause` and `adQuit`.

Since these are locals only, no serialized fields, prefab references or public members change, so scenes and inspectors need no updates. Edge cases are whatever they were before: an id with fewer than three parts would still fail indexing `parts`, and the sold marker is still skipped. A check worth keeping is that after start-up there are exactly `inventorySlotCount` slots, that loading a known set of ids places items with the same names and label counts as before, and that a rolled weapon's name still reads case-level-weapon.